The project is moving to a NetTopologySuite release whose geometry types live in NetTopologySuite.Geometries. This file still imports GeoAPI.Geometries and works with the IPolygon, ILineString and IGeometry interfaces, so it no longer fits the helpers that now return concrete NetTopologySuite types. It probably will not build once the GeoAPI dependency is gone. It should build against NetTopologySuite alone. The logic that finds units stacked on a resized target, or sitting beside it, must behave exactly as it does today: the same neighbours are found, moved and removed.

The code here gathers the units that move with a target when it is resized. For a height change it builds a top-down outline polygon for each unit with GetPositionTopDownOutline. It reads the bottom and top heights from the polygon's UserData as a double array. A unit joins the chain when its bottom matches the chain member's top (for the target, its top minus translate) and the two outlines overlap by more than 1 in area. For a width change it takes the target's right side at the old width from GetPositionRightSide. It then finds units whose left side lies within Compare.EPS of a chain member's right side, runs parallel or anti-parallel to it, and has buffered overlap above baseArea * 1.1. All of this is typed through GeoAPI: IPolygon, ILineString, and casts to IGeometry to reach UserData, Intersection, Distance, Buffer and Coordinates.

The trouble is that the helpers now return NetTopologySuite.Geometries.LineString and Polygon, not the GeoAPI interfaces. The neighbouring locator code has also dropped its GeoAPI imports. With GeoAPI.Geometries still imported, the names here point at a library the project is leaving. Assigning the helper results to IPolygon or ILineString probably no longer compiles once the interfaces are gone. The fix is to import NetTopologySuite.Geometries and use Polygon, LineString and Geometry in their place, including the KeyValuePair<MTproMacro, LineString> list that holds the width chain.

I considered dropping the explicit casts. Polygon and LineString already derive from Geometry, so ((Geometry)from1) is just an upcast, and the members could be called directly. I will keep the casts and only swap the type name. That keeps this a one-for-one rename that is easy to check against the old logic, and it matches how the comparisons were written before. A cleanup of redundant casts can happen on its own later without mixing in a behaviour question.

Behaviour should not move. UserData sits on Geometry, so `as double[]` still yields the same array, or null if it is not set. I leave the indexing nnn[1] and nnn2[0] alone. The sort by UserData[0] stays as it is. The null checks on lineRightTarget and lineRightItem stay. The branch that adds find with lineRightTarget when a unit has no right side also stays unchanged. GetPositionLeftSide is called here too. It still needs a look to confirm it returns LineString like GetPositionRightSide; otherwise the assignment needs a cast. RobustLineIntersector is already referenced through NetTopologySuite.Algorithm, so nothing changes there.

Beyond this file, the GeoAPI package reference has to go from the project. I need to check every remaining using of GeoAPI.Geometries across the solution, including files I am not touching directly. Coordinate now also comes from NetTopologySuite.Geometries, as the helper file already shows. It is worth confirming that no file imports both namespaces during the transition, because that would make names like Coordinate ambiguous.

A test should pin down that the chain search still gives the same results. For the height path, place a target with a unit resting exactly on its pre-resize top and overlapping in plan, plus one offset so the overlap is below 1. Only the first should be collected, and the result should be sorted by bottom height with the target first. For the width path, place a unit whose left side touches the target's old right edge and a unit a little beyond EPS away. Only the touching one should be picked up. A rotated case is worth including too, so the left and right sides are checked as parallel or anti-parallel after rotation.